When the user declines the sync confirmation about unsent orders, or when the integration fails with an error, the app stays marked as still synchronizing. Later sync attempts or other sync-aware behavior may then be blocked. Both exits should clear the in-progress state.

The sync routine in the Integracao page probably sets App.lSincronizando to true before it starts. If there are unsent orders, it asks "Existem Pedidos não enviados. Confirma a Sincronização de Dados?" through Aplicacao.Funcoes.Sn. When the user says no, it hides the popup and returns without resetting the flag. The catch block has the same gap: it shows the error message, hides the popup and stops, but the flag stays set. Anything that checks lSincronizando, such as a guard against starting a second sync, probably then treats the app as busy for good.

The smallest fix is to reset the flag to false next to each HidePopup call on these two exits. A finally block would also cover this, but I still need to check how the normal success path and any other early returns handle the flag, so that I don't clear it at the wrong moment. To test it, decline the prompt and check the flag is false. Then force an exception and check the same, and confirm a new sync can start after each case.